Job completion emails sent to several notify users misbehave. Failed jobs do not get high priority, and the log attachment arrives empty or broken for every recipient after the first. Each recipient should get the right priority and a complete log.

Inside the loop over DataSet1.notify_users, each user gets a new MailMessage. Its priority comes from comparing scheduledrow.Item(12) against "Errors" and "Success". The final status is probably stored in lowercase, so neither branch matches and failed jobs never go out as high priority. I'll compare against "errors" and "success" to fit the stored values. A case-insensitive comparison would be more forgiving, but I'd rather check how the status column is written elsewhere before changing more than the literals. The other problem is that the same attach object is added to every message. Once smtpclient.Send reads its ContentStream, the stream sits at the end, so later recipients get an empty log.

Setting attach.ContentStream.Position = 0 before each Attachments.Add means the stream is read from the start every time. Building a fresh Attachment per user would also work, but it means keeping the log bytes around and duplicating work. Rewinding assumes the stream is seekable, which is probably true if it is a MemoryStream. That needs confirming where attach is created, and whether disposing a message with the shared attachment closes the stream early. A test should send to two users with a "with log" setting and check that both attachments hold the full log. It should also check that an "errors" status yields High priority.